The comment text that C++ output can carry is registered in two places that both declare a class called CppConversionComments, and they disagree. One fills a dictionary keyed by the comment-kind enum. The other is keyed by a type whose name is unclear and whose values are built from similarly unclear types. The two declarations clash, and the notes cannot all end up in one lookup. I want a single class, split across files if needed, in which every C++ note is keyed by the same warning enum. That way the options page and the warnings code see one complete, consistent set.

This file has an internal static class CppConversionComments. Its AddComments method takes a Dictionary keyed by _g1074 with _g1067 values. It adds fourteen entries, from AttributeForNativeOutput through NoNativeEquivalentForStringRemoveUnlessAssigningToString. Each value is built with four arguments: the text, a _g1066 category, and two booleans. Only the attribute entry passes true as the fourth argument. Another file declares a static class with the same name, CppConversionComments, and its own AddComments. That one takes a Dictionary keyed by CommentKind and builds three-argument CommentDefinition values with categories from a CommentCategory alias. So two non-partial classes share one name, and each has a method called AddComments. They cannot coexist as they are.

The key types are also the real problem. The converter's main code aliases _g1074 to CSharpToVBConverter.Entity.Enums.CodeCommentWarning and _g1066 to CommentKind. The enum that identifies a warning is therefore CodeCommentWarning, and CommentKind is the category (Note, ToDo, Warning). The other file keys its dictionary by CommentKind, which looks like the category enum and not the warning enum. I'll move both to CodeCommentWarning so one dictionary type holds every C++ note. I'll also write the type names out in this file: CodeCommentWarning, CommentDefinition and CommentKind. _g1067 is probably CommentDefinition, because both files build values for what will be the same dictionary type, but that needs confirming against the project.

I could merge both entry lists into one method in one file. I'd rather keep the files separate and mark both declarations partial, because the other file already carries its own comments and imports. Once they are partial they form one class, so two AddComments methods with the same dictionary parameter would collide. I'll rename this file's method to AddMoreComments. The other option is an overload distinguished by parameter type, but that no longer works once both take Dictionary<CodeCommentWarning, CommentDefinition>. In the other file, CommentCategory stays as an alias for CommentKind, so its bodies only need the key enum changed.

There are edge cases. The two methods will now usually fill the same dictionary, and Dictionary.Add throws on a duplicate key. The two lists must not share any CodeCommentWarning value. The names I can see don't overlap, but the rest of the other file's list still needs a check. The documented rule stays the same: calling either method twice on the same dictionary fails on its first entry. CommentDefinition is constructed with three arguments in one file and four in the other. It probably has both constructors, and that should be checked rather than assumed. The reference to CppConversionComments.AttributeWithoutEquivalentComment stays globally qualified. It now resolves to the combined partial class, which is still fine.

Other code has to follow. Whatever builds the comment table and currently calls AddComments once probably needs to call AddMoreComments as well, or these fourteen notes silently disappear. The new message-activation page lists every note from that table, so it depends on the table being complete. The main converter code already refers to AttributeForNativeOutput through the _g1074 alias, so it should still compile against CodeCommentWarning. Any remaining references to the old _g1067 and _g1066 names still need a look.

A test should fill a fresh Dictionary<CodeCommentWarning, CommentDefinition> through both methods and check three things. Nothing throws. Every key from both lists is present. AttributeForNativeOutput's value still carries AttributeWithoutEquivalentComment, the Note category and true for both flags. A second test should check that calling AddMoreComments twice on the same dictionary throws ArgumentException, which pins down the documented behaviour.